In the 2D viewer's participant list, each item shows a participant's name, avatar icon and mute state, but nothing shows who is talking. A viewer who cannot see the 3D avatars has no way to tell which participant is speaking at the moment. The wanted outcome is for each participant's item to show a speaking indicator while that person's voice is being heard, and to clear it when they stop. Other participants' items must be left alone. Like the mute icon, the indicator should stay correct while the list is hidden.

Today UserProfile2DController listens only for VRMeetingMultiplayerOtherPlayerMuteStateChangedEvent. It subscribes in Awake and unsubscribes in OnDestroy. When the event's senderPlayerId matches this item's userId, it toggles the mute icon through profileView.SetMuteIconVisible. No code reacts to voice activity, so the item never reflects speaking. The voice chat side already raises VoiceChatOtherPlayerStartedSpeakingEvent and VoiceChatOtherPlayerStoppedSpeakingEvent, each carrying a playerId. That gives me the signal without adding anything to the networking layer.

I'll follow the mute pattern exactly. I'll add two handlers that compare theEvent.playerId with userId and call profileView.SetSpeaking(true) or SetSpeaking(false). Subscribing in Awake rather than OnEnable matters: the summary says these states are kept while the list is hidden, and an OnEnable/OnDisable pair would drop events that arrive while the list is closed. Every subscription needs a matching StopListeningEvent in OnDestroy so destroyed items don't leak handlers on the EventBus. The view needs a SetSpeaking method that drives a speakingImage object. I still need to check that UserProfile2DView has this and that the prefab wires the image. The class summary should mention the speaking image, and the file needs the VRMeeting.Events.VoiceChat using.

A few edge cases. Events for other players must not touch this item, which the id check covers. A stop with no earlier start simply sets the image to false. The existing viewer test for Bob's list item should be extended. After the mute check, it should trigger a started-speaking event for "bob" and assert the speakingImage is active, then trigger a stopped event and assert it is inactive. These events are raised directly, so the assertions can be immediate rather than polled.